Spots that come in over this station's own DX cluster link show only in the local spot list. Other stations on the band-and-chat network never see them. When network functions are on, those spots should be shared with the rest of the network, so everyone works from the same spot picture.

Right now ListSpotLine parses a line with DXSpot.Parse. It returns early if parsing yields null; otherwise it adds the spot to DXFiltering and refreshes the list. It has only one caller I care about, the cluster reader. That reader calls it on the main form's thread for lines starting with "DX de". Nothing forwards the spot anywhere, so the network never hears about it. I'll add an optional passOn parameter, default false. When it's true and NetworkBandAndChat.NetworkFunctionsEnabled is set, the raw line goes out through NBaC.SendDXSpot before the spot is filtered. The cluster reader passes true.

I prefer a flag over forwarding every parsed spot. This method probably also lists spots that arrive from the network itself, and resending those would echo them around the network or loop. Those other callers still need a look to confirm they rely on the false default. Sending happens only after a successful parse, so junk lines never go out.

A test should check that:
- a cluster-sourced spot is sent exactly once when networking is enabled;
- nothing is sent when networking is disabled, when passOn is false, or when the line fails to parse.